The delegate type that hands out nested mementos from GetNestedData is called gnesteddel. The name is cryptic and does not say what it does. Wanted is a descriptive, conventionally cased name, used consistently by every implementer of the nesting interface across all assemblies.

In the Memento namespace, GetNestedData returns a sequence of gnesteddel delegates. The abstract member and the empty override in this file use it. So does the serialization loop, which calls each Accessor and checks whether the result is ISerializationDataNesting. The name is hard to read, unclear in meaning, and breaks .NET naming rules. Because it is part of the public contract of the ISerializationDataNesting interface, this is a breaking rename, not a local one. I keep the delegate's signature as it is (parameterless, returning object) and change only its name. That way the lambdas and anonymous methods such as `() => Value` and `delegate { return ...; }` still compile without edits.

The delegate declaration itself has to be renamed. Every implementer has to be updated too. Those sit in Zugferd, Wo5, Printing, RemoteLoader, Configuration and elsewhere, and some use the qualified Memento.gnesteddel form. Explicit `new gnesteddel(...)` constructions need the new name. Leaving an obsolete alias would keep the confusing name alive, so I drop it. The test that matters is a full solution build plus a round-trip check: serialize a memento with nested data and deserialize it again, and confirm the result is unchanged.